The test helper that fills in fields a scene would normally set still leaves GUIStyle fields empty. Components that draw with a style then probably fail under test for reasons unrelated to what is being tested. Tests should get a usable style automatically, like GameObject and Transform fields.

Rellenar walks a component's fields and fills two kinds. A GameObject field that is still null gets a fresh object named after the field. A Transform field that is still null gets that object's transform. A GUIStyle field is never touched. In the scene these styles are probably set through serialization. A component added in a test has no such step, so any OnGUI code that reads the style probably hits null or an unset value. I'd rather fix this once in the helper than have every test build styles by hand, because the helper already exists to mirror what the scene provides.

I'll add a GUIStyle branch that assigns a new GUIStyle(). Unlike the other two branches, I won't check for null first. That means a style set in a field initializer is also replaced with a default one. I accept this because a test should only depend on the style existing, not on how it looks. I'll update the doc comment to list GUIStyle with the other field types. A test that drives a component with a GUIStyle field through a frame should pin this down: it must run without error.